Course imports can already place a georeferenced photograph by its corner coordinates, but nothing says where a given survey point in metres falls on that image. Mapping the photo onto terrain as a texture needs that position per vertex, or it will be misaligned.

The class already holds a survey frame (_frame) that converts local metres to map coordinates, a map projection (_map) that turns map coordinates into latitude and longitude, and the photograph's bounds as West, South, East and North. It also writes out those corners as text. What is missing is the reverse lookup from a survey-frame point to a position on the image. I chain the two existing conversions, frame to map and map to geo, and then normalise longitude against West..East and latitude against South..North. That gives u increasing eastward and v increasing northward, which matches how a texture is sampled with its origin at the bottom-left. I am reusing the existing transforms rather than building a separate affine fit, so texture coordinates stay consistent with the corners that get exported.

Points outside the photograph produce values below 0 or above 1, and I leave them unclamped so the caller can choose between wrapping and clamping. If West equals East, or South equals North, the division breaks, but a real image should never have bounds like that. A test should check that a point projecting to the south-west corner gives (0,0), the north-east corner gives (1,1), and the centre gives about (0.5,0.5).